Several monsters cannot hit what they attack. A monster's hit box is capped at 1.5 units no matter how far its AI attacks from. So the demon tamer, which attacks from 1.8, whips at empty air, and any melee monster that should strike from further off is held to 1.5. Ranged kinds such as the ghost wood and the venom hunter are set to attack from only 1.5, so their missiles fall short. Melee hit boxes should match each monster's attack distance, and casters should fire from a proper range. The tamer's whip should reach a little beyond the distance its AI attacks from. The zealot should strike from further away.

Right now MonsterKinds.Prefab sizes every hit box as Mathf.Min(attackDis, 150) / 100, sets its height from the body, and then runs the per-kind callback. The cap of 1.5 exists because a kind attacking from further off is meant to be a caster. That rule lumps two cases together. A melee monster with a longer attack distance, like the tamer at 180, gets a hit box shorter than the distance it swings from. Meanwhile the casters, the ghost wood and the venom hunter, are registered with an attack distance of 150. Casts gives the missile the kind's attack distance as its range, so their shots only travel 1.5.

I'll tell casters apart by a clearly higher threshold. A kind that attacks from more than 300 gets a 1.5 hit box, and any other kind gets a hit box exactly as long as its attack distance. An attack distance of exactly 300 still counts as melee and gets a 3.0 box. The ghost wood and the venom hunter move to 600, so they fall on the caster side and their missiles fly properly far. The zealot goes to 250 and the tamer to 220, and their boxes now follow those values.

The tamer also needs a whip longer than its attack distance, 3.2. So the hit-box sizing moves into a public helper that the per-kind callback can call again. That helper runs before the callback, so whatever the callback sets wins. Inside the callback the body size is no longer at hand, so the helper reads the height from the "noumenon" collider. I expect that collider carries the body size, but I still need to confirm it does for every prefab. I'll also update the demon header comment to say the whip outreaches the AI's distance.

A test should pin down the hit box widths and positions. The tamer should be 3.2, the zealot 2.5, and the soldier unchanged at 1.5. Casters at 600 should be 1.5, and their missiles should fly 6. The box height should match the body in each case.